The refund date analysis, and the report it prints, still reach the module and general datasets through their old QUAMERA-prefixed names on the shared controls object. Those datasets are now exposed under DMI names across the application, so this code no longer lines up with the rest of the project. The analysis should keep working exactly as before. It still needs to find refunds, run the +1 day and +5 day recomputations, clean up its temporary transcript rows and put the client name in the report header, all against the renamed datasets.

For each selected module whose tax year is 1900 or later, the analysis filters the module's transcript to refund rows. These are TranCD in 840, 846, 849, 1003 and 1004, not excluded, with a nonzero amount. It runs one baseline computation per module that has refund rows. Then, for each refund, it deletes any leftover 999888 row and adds a new 999888 row dated refund date plus one day. It commits with AcceptChanges and recomputes. It then moves that row's AdjDT to refund date plus five days, commits and recomputes again. Afterwards it removes residual 999888 rows from modules that had refunds and adds a placeholder result row for modules without any. The report sets HDR1 from the first FileInfo row's ClientName. Every one of these steps goes through _IC.QUAMERAModule, or _IC.QUAMERAGeneral for the header.

The need is a naming one, not a logic one. Elsewhere in the project, the header-building code that reads IntNo, JurCD, TaxType, the masked TIN and the tax period already uses _IC.DMIModule. So this file has to follow or it is out of step with the rest of the code. I want the switch to be mechanical: the module dataset becomes _IC.DMIModule and the general dataset becomes _IC.DMIGeneral, with no change to filters, ordering, dates or the sequence of compute calls.

I could leave the old accessor names in place as aliases and update callers later. But that would keep two names for one dataset and invite drift, and the other files are being moved to the new names directly anyway. A complete rename in this file is simpler and matches what the rest of the code is doing. I also want to leave ReportingUtils.ReportCopyright.QUAMERA alone. It is a copyright selector on the report, not a dataset accessor, and renaming it is a separate question that still needs a look in the reporting utilities.

The risky part is completeness. The QUAMERA-prefixed references are spread across the module lookup at the top of the loop and the DataView filter over the transcript. They also appear in the three ComputeResults constructors, the repeated FindByModNo calls that feed RunMethId and JurisdictionCode, every FindByModNoTxnNo for the 999888 row, NewTranscriptRow, AddTranscriptRow, each AcceptChanges, the cleanup block and the report header. A single miss would leave the file pointing at a name the controls object may no longer offer, so I will search the whole file for the old prefix once I am done. I also need to keep the row object and the DataView pointing at the same dataset instance. The 999888 handling depends on a delete being committed before the next row is added under the same key.

Beyond this file, the remaining users of the old names in other forms and report preparers need the same treatment. The controls class itself must expose the DMI-named properties. That is probably handled alongside, but it needs a look before I build.

A test should pin down that behaviour is unchanged. A module with refunds should yield the same base, one-day and five-day results as before. After the run, no 999888 row should remain in the transcript of an analysed module, and a module without refunds should still get its placeholder row. The printed report header should carry the file's client name from the general dataset. A pre-1900 module should still be skipped without error.